The GIS license provider does not fit the shared licensing base that the other providers in the project use. It imports a namespace with an unclear name, derives from an older provider base, stores its type in a field, and exposes its key through a get-style method instead of a property. Its nested factory also chains to the older factory base. The provider and its factory should use the common licensing base and its naming, so the provider behaves like its peers.

Right now GisLicenseProvider imports a namespace whose name is unclear and derives from LicenseProviderBase. The constructor stores the type it receives in FInstanceType. The key comes from an overridden get_LicenseKey method that decodes an encoded string on every call and caches nothing. The nested ProviderFactory derives from ProviderFactoryBase and sets FClassParent to ProviderFactoryBase.Instance. I want it on the LicenseHolders namespace and its LicenseBase type. That base probably declares LicenseKey as an abstract property and keeps the type in TargetType. I still need to confirm both against the base before relying on them. The factory should derive from LicenseBase.LicenseBaseClass and take its parent from that class's Instance.

I'm overriding the base's property directly rather than keeping get_LicenseKey beside it. A separate method would no longer satisfy the base contract, and it would leave two ways to read the key. The getter body stays exactly as it is: the same encoded literal, decoded on each access, still uncached. FInstanceTypeHandle, Dispose and the static initializers don't change. Callers that use get_LicenseKey or FInstanceType still need to be found and moved to the new names. A test should check that LicenseKey returns the same value the old method returned and that TargetType holds the type passed to the constructor. It should also check that the factory's FClassParent is LicenseBase.LicenseBaseClass.Instance and its FInstanceTypeHandle is the handle of GisLicenseProvider.